The "next page" buttons in both page views, the play pages and the other paged view, stay visible on the last page that actually exists whenever fewer pages have been indexed than pageCount says. Pressing "next" there leads nowhere. The button should be hidden once the user is on the last page that can really be shown.

Right now both places hide the next button only when page == pageCount - 1. That assumes every page up to pageCount has an entry in pageIndexes. If pageIndexes holds fewer entries than pageCount, its last index is below pageCount - 1, so the equality never matches there and the button stays visible. The exact-equality check also fails if page ever gets past pageCount - 1. The real upper bound is the smaller of the two counts.

I'll compare page against Math.Min(pageCount, pageIndexes.Count) - 1 using >=, so being at or past the last valid page hides the button. I need the same check in both the play-page logic and the other navigation block, or they will disagree. When pageCount is 1, the existing comment still holds and both buttons stay hidden. I'm not sure what happens if pageIndexes is empty. A test should cover pageIndexes.Count less than pageCount, equal to it, and greater than it, and check the button state on the last page in each case.